At the highest park level, leaving cars that stop at the car-sharers' pick-up (LSGEntr) can stay there for good and never reach the car exit. The pick-up then clogs, and departures stop. A leaving car should pause at the pick-up for a minute at most and then drive on to the car exit, so that cars keep leaving the park.

In the scene setup, LSGEntr is built as a plain group holding one TargetPoint at (-50, 0, 20), and it has a LinkGetOnNotify limited to 2 riders and 3 time units. Nothing links that group on to the car exit. A car that reaches the point has nowhere to go next, so it parks there, and the cars behind it pile up. I plan to chain the group to carExit. I'll also replace the single point with a TargetQueue selector, so leaving cars queue behind one another. Only the head of the queue stops at (-50, 0, 20), which per the planned comment is ten places along from the queue's spot. It moves on once it has a place at the exit. A single point with a timeout would not manage several cars arriving together.

The test runs a busy save with lvPark at 20 and lvEnter at 10, calling "run 1" 300 times. It records when each EZAILerp first targets the LSGEntr group and fails if any car stays on that target for more than 60 seconds. It also checks that some car has targeted CarExit_1 within the last 60 seconds, which shows departures keep flowing rather than just the pick-up staying empty.